The station-details report templates are hard to read. Every property assignment on the header and cell labels is wrapped in casts that do nothing: the label is cast to its own base type before each call, and every argument is cast to object. The same noise shows up elsewhere in the project, including the tests, for example when a grid child is cast to a type it already has. The code should read as plainly as hand-written code, so that reviewers can see what is actually configured. Behaviour and layout must stay exactly as they are today.

Both template builders in this file construct a Label in code. The header template makes it bold, fills and expands it in both directions, sets its text once from a translated resource, gives it a dynamic text colour of "WhiteColor", and centres it with XAlign and YAlign. The cell template reads "FontSize10" and "DateTimeViewConverter" from the parent resources, binds Text to "TimeInStation" through that converter, and sets fill-and-expand plus several centre alignments. Each SetValue and SetBinding call goes through ((BindableObject)label), and each value is passed through (object). None of those casts changes anything. Label already is a BindableObject. The converters' ConvertFromInvariantString already returns object. LayoutOptions boxes to object implicitly when it is passed to the object parameter.

The only real risk in dropping the casts is that overload resolution picks a different method. SetValue is given a BindableProperty, so it still resolves to the BindableProperty/object overload and not the one that takes a property key. SetBinding is given a BindingBase, so the instance method BindableObject.SetBinding(BindableProperty, BindingBase) still wins over any extension overloads that take a path string. Calling both directly on the label therefore binds to the same members as before, and there is no runtime difference.

Some casts have to stay because they do real work. The (string) on the translated value, the (double) unboxing of the font size and the (IValueConverter) on the resolved converter are genuine conversions. Removing them would either fail to compile or change the types. The casts to IDynamicResourceHandler and IMarkupExtension probably exist because SetDynamicResource and ProvideValue are implemented explicitly on those interfaces. I am leaving them untouched, and whether they can go is something to check separately. The same goes for the lookup behaviour around "FontSize10": this pass only tidies syntax, and any change in how missing resources are handled belongs in its own change.

I could also restructure these builders around object initialisers or typed properties, for example setting FontAttributes and HorizontalOptions directly. That would be more readable still, but it changes which code paths run, for instance converters that are no longer used, and it is harder to review for equivalence. Keeping each SetValue call and removing only the redundant casts gives a change that is equivalent line for line and easy to verify.

The same cleanup applies outside this file. In the test helper that taps a swipe action, actions.Children is already indexed as View, so the (View) cast before reading GestureRecognizers and calling SendTapped is redundant and can go. I will look at the other template files built in this style and apply the same pattern there, watching in each case for a cast that hides an explicit interface implementation.

For tests, the existing UI tests that inflate these templates should keep passing unchanged. That, and a clean compile, is the main evidence that nothing moved. If a focused test is worth adding, it should load each DataTemplate and assert on the resulting Label: bold font attributes, FillAndExpand in both directions, centred alignments, and for the cell a binding on TextProperty with path "TimeInStation" and the supplied converter. That pins down the configuration the casts were obscuring.